Turning the unmanaged string buffers into sbyte pointers takes a noisy chain of casts, (sbyte*)(void*)(IntPtr), in the revoke path and in the user add, status and re-add paths. Each should read as one direct conversion, with the same behavior, so the interop code is easier to read.

Today the revoke method turns the result of Marshal.StringToHGlobalAnsi into an sbyte* by going through (IntPtr), then (void*), then (sbyte*). StringToHGlobalAnsi already returns an IntPtr, so the (IntPtr) cast does nothing. C# also allows an explicit conversion from IntPtr straight to any pointer type, so (void*) adds nothing either. Collapsing the chain to a single (sbyte*) cast gives exactly the same pointer. The allocation order stays the same, with the password first and then the DN. The call into Module1.sk_raif_RevokeUser and the notes about freeing each buffer separately are untouched.

The same pattern appears in AddUser, UserStatus and ReAddUser in the other class, so I'm cleaning those up too. I don't expect any runtime difference. A build check, plus a call through each method that confirms the native side still receives the same ANSI strings, is enough to pin it down.